When the serial port is idle, the serial reader loop spins without pausing. It never reaches its timeout handling, so a packet that arrives only partly is never timed out and cleared, and an idle bridge keeps burning CPU. I want the serial side to wait for data up to the parser's timeout and then run its timeout processing. The interface configuration type that callers pass in is now named NorleRioInterfaceConfig.

Right now the loop in MqttsnSerialDevice calls uart.Read only when uart.BytesToRead is above zero. If nothing is waiting, nActualRead stays 0 and the loop goes straight round again. So the catch for TimeoutException, where the "no bytes received" timeout processing lives, is probably never reached. That has two effects: the loop busy-waits, and a half-received frame is never expired. The read path itself is already built for a blocking read. It sets ReadTimeout to nReadTimeout and asks for nCnt bytes from the parser, so the read never runs past the current packet. I could keep the BytesToRead check and add a sleep plus a manual timer, but that duplicates the timeout logic the catch already holds. Dropping the check is simpler. Read then blocks for up to nReadTimeout and throws TimeoutException into the existing handler.

Stop now waits up to one read timeout per loop pass before shouldRun is seen. I should check whether nReadTimeout can ever be zero or negative here, since the UDP side now treats a zero parser result as an error for that reason. The config type is also renamed in this class's field and constructor, matching the UDP device and the bridge. A test should pin down three things: an idle port does not spin, a partial frame is cleared after the timeout, and a complete frame is still delivered.